The new STOMP connection tests drive a client connection against a test web socket server. Those tests need the server side to finish the closing handshake when the client disconnects. Today the test helpers offer no way to wait for the client's close frame and reply to it. Without that, stopping a connection in a test can hang or end without a clean close.

The helpers on WebSocket already let the test server receive messages with ReceiveMessageAsync and send text. Nothing lets the server answer a close the client starts. When a test stops the Connection, the client sends a close frame and probably waits for the peer's close in return. If nobody replies, the stop waits until it times out. So I want a small extension method for that. It keeps reading messages and throws away any non-close ones that arrive first, such as a trailing STOMP DISCONNECT or an ack. Once it gets a message whose Type is Close, it sends CloseOutputAsync with NormalClosure.

I am choosing CloseOutputAsync over CloseAsync. The close frame has already been received, so the server only needs to send its half of the handshake, and it should not wait again. The loop has no timeout of its own. Callers should wrap it in WaitAsync with the test's Wait span, so a client that never closes fails the test instead of hanging it. A test should check that stopping the connection completes and that IsConnected becomes false.